After sorting the channel list by name or by transponder under Mono, the grid's current cell is lost even though the highlighted selection comes back. Painting can then throw, and Edit can open a different service from the one highlighted. After a re-sort, the current cell should follow the selected service.

This method refills the grid from the dataset tables. Before that it saves the first displayed row and the selected row indexes, and afterwards it clears the selection and reselects by those indexes. It never saves or restores the current cell. On .NET that probably goes unnoticed. Mono does not restore the current cell after the table is refilled, though, so the current cell and the visible selection drift apart. Anything that reads the current row then gets the wrong one, such as the lookup behind Edit, and painting can throw.

I will save `dgv.CurrentCellAddress` at the start. After the refill, and before `ClearSelection`, I will set `dgv.CurrentCell` to the saved column on the first saved selected row, falling back to the saved row when nothing was selected. Setting `CurrentCell` selects the cell in the grid, so it has to come before the selection is cleared and reapplied. A negative Y means there was no current cell, so in that case I skip the restore. The test should select "Euronews", sort both ways, paint, and check four things: no thread exception, the expected name order, exactly one selected row at the same index, and `FindCurrentRow` returning that row.